The game-over tests check that a session ends with the right reason code: out of lives, out of time, or tournament ended. They never check the message the player sees on the level-failed screen. We want each of these tests to also assert the failure text shown for its reason, so a wrong or missing message gets caught.

Right now the out-of-lives, out-of-time and tournament-ended tests read `Reason` from the last `BrickBusterSessionResult` and compare its `GameEndReasonType` to the expected code. The tournament test also checks `GameHandler.mInstance._GameOverText`. None of them looks at what `LevelFailedMag` actually puts in its `_GameOverText` label. So the screen could show the wrong string for a reason, or a stale string from an earlier run, and every test would still pass.

I'll add a static `FailText` helper next to `Reason`. It casts `Main.mcurGUIItemsManager` to `LevelFailedMag` and reads `_GameOverText.text`. Each test then asserts the visible string: "NO MORE LIFE" for out of lives, "TIME OVER" for out of time, and "Tournament over" for the tournament case. The last one should match the handler's text, which that test already checks. The cast assumes the current GUI manager is the level-failed screen. The out-of-time test already asserts `MainScreen` is "GUILevelFailed" first. For the out-of-lives test that probably holds after the `Wait(2)`, but I still need to confirm it. No production code changes.